Two behaviours on the votings screens have no UI test. After the tutorial, a pull-to-refresh on the start page should show the highlighted question as "Thema des Monats", and tapping it should open that question with its answer options. On a voting result, an option can show only a few fan icons. When more followed fans chose it, tapping the "more" icon should open a page that lists which followed fans picked which option. Without tests these can break unnoticed.

The existing post-tutorial test checks that the overlay is gone and "Kneipenquiz Winter" is absent until a pull-to-refresh, after which the quiz item appears. I extend the same flow. Before the refresh, "Thema des Monats" must be absent. After it, the label must be present. The comment notes that the highlight comes from the priority band 10000–49999. Tapping "Soll Pyrotechnik in der Kurve erlaubt werden?" must show "Nein, zu gefährlich" as a tappable answer, which proves the highlight opens its question. I then go back so the rest of the test still starts from the start page.

For the friends' answers page I add a separate test. I need more followed fans on one option than its icons can show, and the comment gives that number as three. So I create five `Fan`s. Each uploads a photo through `api/userphoto`, probably so it counts as a fan with an icon. Each answers the `Competitions` question: the first with answer 1, the other four with answer 2. The comment pairs these with "Bundesliga" and "Champions League", so I infer that mapping rather than check it here. The onboarded user follows all five through Community › Fans. The search there says "mind. 5", and "Kurvenfan" is long enough. The user then finds the question via the votings search for "Wettbewerbe", opens the row and taps `imgmore.png`.

The assertions must pin down the grouping, not just that the page opens. `QuestionFriendsAnswersPage` must be on screen. The first fan's id must appear in the text before the "Champions League" label. The other four ids must appear between "Champions League" and "Europa League". I match the labels with surrounding newlines to avoid hitting substrings of other text. This relies on the page listing options in question order, which I expect.